A camera with more than one input node, or with none, throws when a dynamic annotation is present and the player frame changes. It also throws when a dynamic annotation is added to such a camera. Cameras that combine several streams should work: dynamic annotations should follow frames from any of the camera's streams and ignore frames from other streams.

Two places in CameraViewModel compare a frame's StreamIndex against InputNodes.Single().Stream.Index. The first is Receive(MapPlayerCurrentFrameChanged), which runs per dynamic annotation. The second is where a newly added window gets seeded with PlaybackViewModel.CurrentFrame. Single() throws unless there is exactly one input node, and the existing comments say so. A multi-input camera therefore crashes as soon as it has a dynamic annotation and a frame arrives or a window is added. I could pick the first node, but that silently drops frames from the other streams. The behaviour I want is to match when any input node's stream index equals the frame's.

With Any(), an empty InputNodes simply matches nothing instead of throwing. In Receive, a null message.Frame has to be skipped explicitly. Before, null compared unequal to the index and was skipped anyway, so I'll pattern-match the frame to non-null first. The comments need updating to match.

Tests should pin down four cases for both paths: a frame from either of two streams updates the annotation, a frame from an unrelated stream is ignored, a null frame is ignored, and zero input nodes don't throw.